The EModem tests cover only direct serial transfers, so the modem path is not tested at all: dialling a number, auto-answering an incoming ring, and handling a busy line. The tests should prove that a file comes through intact whether the form dials out or answers. They should also prove that a busy number ends the session with ABORT and the error "Busy", so modem regressions get caught under Mono.

The existing tests build an EModem through NewEModem and run it against a Device process that plays the far end. None of them turns on UseModem, so the dial, answer and busy branches never run. I'll add a small helper, NewModemCall. It sets the WTF mode, turns off IrDACradle8300, turns on UseModem and sets TelephoneNo. It enables ModemAutoAnswer only when the number is empty, so one helper covers both directions. DialAttempts is 2 by default. The busy test lowers it to 1 so it does not retry.

For the transfer test I'll loop over a real number and "", and start the device with "--modem --ring". I'll assert that Device.Run returns "OK", that the first bytes of the download match the sample, and that the file is exactly two bytes longer than the sample. The busy test uses "--busy=555" and expects "ABORT" with ErrorMessage "Busy". Under Mono, DataReceived probably never fires, so EModem's timer also needs to read pending bytes itself. Otherwise these modem exchanges would likely stall.